The view-model property for the status-bar message colour is misspelled "BorderLabelMessageForegroud". The typo is in the public property, its backing field, the code that sets it and the binding path string. Rename it to the correct spelling everywhere so the name reads properly and the red/black error colouring keeps working.

At the moment the status bar's message TextBlock binds its Foreground to the path "BorderLabelMessageForegroud". The view model exposes a Brush property with that same misspelled name, backed by _BorderLabelMessageForegroud, and MessageShow sets it to DarkRed for errors and Black otherwise. Nothing is broken today, because the spellings match. The problem is that the typo has spread into the public surface of the view model.

The binding path is a plain string, so the compiler won't catch a mismatch. If I rename the property but forget this string, the colour quietly stops updating and WPF only logs a binding error. That means I have to rename the field, the property, both assignments in MessageShow and the path string together, and then search the project for any other occurrence of the old spelling, which could sit in XAML, styles or other bindings. Using nameof instead of a string literal would avoid this class of mistake. But the surrounding Bind helper takes string paths throughout, so for consistency I'll keep a string. A quick check should confirm that an error message shows in dark red and a normal one shows in black.